When an identifier node is set, say "id", the difference graph drops changed elements whose names merely end in those letters, such as "paid". Those elements should be copied into the graph like any other difference, so the graph matches the new document.

After CopyNode builds the ancestors of a difference, the graph code skips CopyEntireNode when the difference is the identifier node itself, because CopyNode has already placed that node in its ancestor. The test is a plain current.XPath.EndsWith(this.IdNode). So with IdNode "id", a path ending in "/paid" or "/valid" counts as the identifier node. Its changed value never reaches the graph, and the graph comes out incomplete with no error.

The simplest fix is to require a slash before the name, so only a final path step that is exactly the identifier matches. I could take the last step with GetParentXPath or split the path, but the slash suffix says the same thing more cheaply. Paths with slashes inside quoted attribute values, like url="a/b", also reach CopyNode and GetParentXPath, so I need to check how those split paths. A test should use documents with a "paid" element and IdNode "id", and assert that the generated graph equals the new document.